One part of RecordEditForm2 still reaches the form's grid and its secondary view through names that the rest of the form no longer uses. The other parts have moved to the form's own grid and view fields and no longer go through a getter. This part should point at that same grid and view, so the whole form uses one way to reach them and builds cleanly. Nothing visible should change: close guarding, column toggling, the customization window, amount distribution and the search and list launches must behave as they do now.

This partial of RecordEditForm2 works against the second grid view through `secondaryGridView` and against the grid control through `gridControl`. It uses them in the FormClosing guard, the column visibility and customization toggles, the loop that spreads the amount over the rows, the translation-cell parser, the Telefon search launcher and the Sendung collector. The sibling partials are moving from calling `GetSecondaryGridView()` to using the `_gridView2` field directly. That leaves this file as the only place with its own names for the same objects. I want every part of the form to go through one pair of members, `_gridView2` and `_grid1`. Probably the old names no longer resolve once the rest of the class is aligned.

The fix is a plain substitution. I considered keeping a forwarding property called `secondaryGridView`, but that would leave the form with two paths to the same view. The other partials are dropping their getter for the field, and this file should follow them. The same applies to `gridControl`: it becomes `_grid1` in the BeginUpdate/EndUpdate pair and in the argument passed to `FormLauncher.OpenGridSearch`, next to `_gridView2`.

The main risk is that the old names did not point at the same objects as `_gridView2` and `_grid1`. Before I change anything, I need to confirm in the designer part that `_gridView2` is the view the Telefon, Menge, Aufschlag, Spalte_Übersetzung, Spalte_Übersetzungskontrolle_UA and Sendung columns belong to. I also need to confirm that `_grid1` is the control hosting that view. If `_grid1` is a different grid, BeginUpdate would suspend painting on the wrong control, and OpenGridSearch would get a mismatched pair.

Every other piece of logic stays as it is, and I want the comments to stay true. The closing guard still tests for DBNull before comparing the Telefon cell with zero. It sets `e.Cancel` when the value is above zero. The visibility toggle still relies on CheckState converting to Boolean, so Checked and Indeterminate both show the column. `CustomizationForm` is still styled only after `ShowCustomization` has created it. The distribution loop still runs from 0 to `DataRowCount - 1`, skips group rows, and moves focus row by row, so focus ends on the last data row. EndUpdate stays in the Finally block. A DBNull Sendung cell still makes CStr throw and keeps the list window from opening.

The brace parser is untouched. It takes the first and last "{" in the translation cell, and when the text has too few braces or is not numeric, the exception is swallowed. Renaming the view it reads from does not change that. Outside this file, I should search the project for any remaining uses of `secondaryGridView`, `gridControl` or `GetSecondaryGridView` on this form. If the getter has no callers left, its declaration can probably go too.

Tests should pin down the behaviour that must survive. Closing with a Telefon value above zero on the focused row is cancelled, and a DBNull or zero value lets the form close. Unchecking the first checkbox hides the Übersetzungskontrolle column, and checking it or making it indeterminate shows it. Running the distribution writes `bemessungswert × Menge / sixthTextBox` into Aufschlag for each data row and leaves focus on the last one. The Telefon search receives the same grid and view that own the focused row. A compile of the whole partial class confirms that no old name is left.